The Upgrade Stone now uses item id 5005 instead of 5002, and the share-mall card uses 5006 instead of 5003. The UI tests still count the old ids, so their inventory checks track the wrong item. They need to follow the new ids so they still prove that rewards and purchases are delivered.

The mall purchase test reads the player's coin and the count of item 5002. It then checks that the open tab shows "Upgrade Stone" and buys ItemMallItem0. It expects coin to drop by 400 and the 5002 count to rise by 2. Once the stone lives under 5005, that 5002 count never moves and the assertion fails, even though the purchase worked. The same stale id sits in the quiz exchange, gift code, daily task, achievement, sign-in, event and online-reward tests. The share-mall test has the same problem with 5003.

The smallest fix is to swap the literals in each test and leave the flows alone. I could look items up by name or add a shared constant. That is a wider refactor, though, and every other test already uses raw ids. I leave 5001 as it is. The first top-up refusal check probably should not depend on stones any more, so I will have it assert that coin is unchanged. The mall test should still pin exactly minus 400 coin and plus 2 of item 5005.